Loading product data fails for acoustical sub units that can only be ground-stacked. Their records lack the flying data (front/rear limits, the A point, the bottom rear point), yet the loader always builds them as flown units and falls over. Mechanical frame units with no front or rear angle bounds also fail to load. Both kinds of product should load cleanly.

In the acoustical sub branch, after capturing suspension points, the loader always calls the full AcousticalSubUnit constructor. That call casts limitFront and limitRear to float and converts ATokenValue and bottomRearPoint with GetPointF. For a unit whose unitType is _UnitType.ACOUSTICAL_SUB_GROUND_ONLY those values are probably absent, so the casts or conversions throw, or they yield meaningless geometry. I'll branch on unitType: ground-only units use the shorter constructor that takes id, name, top point, weight, bottom front point, cLink point and sp. I need to confirm that overload exists on AcousticalSubUnit and leaves the flying fields unset or defaulted. Every other sub type keeps the existing call.

In the mechanical frame branch, min_front_angle, max_front_angle, min_rear_angle and max_rear_angle are cast to int. When a field is missing, that cast fails. Casting to int? instead lets the missing value pass through as null. MechanicalFrameUnit's constructor must accept nullable ints for those parameters, and its angle checks must treat null as "no bound." Tests should cover loading a ground-only sub without the flying fields, and loading a frame whose angle fields are missing.